The private order lookup on InteractiveBrokersClient is named GetOrderAsync2. The "2" suffix tells the reader nothing and suggests a second variant that callers must choose between. Give it a plain, descriptive name so the order-polling, cancel and reconciliation paths read clearly. Behaviour must not change.

Right now every place that needs a fresh ProtoOAOrder by id calls GetOrderAsync2. It sends a GET document request for the id, maps the root element through MapOrderAsync, and returns the order, which may be null. Callers include the deadline polling loop that sets ExistingOrder and then fetches executions unless the order is null or its status is still OrderStatusAccepted. Others are the cancel path, the close-order re-read after a cancel, exit-probe protection order refreshes, and the reconciliation of unknown order ids. The name implies a sibling overload, which probably does not exist in the project anymore, so I want to check that first.

I'm renaming the method itself to GetOrderAsync rather than adding a wrapper, so there is only one entry point. Then I update every call site across the partial class, including the nested code that calls Broker.GetOrderAsync2. I'll grep for any remaining references and confirm nothing else already defines a GetOrderAsync with the same (long, CancellationToken) signature. Null handling and the ConfigureAwait usage stay as they are. Existing tests should pass unchanged, since this is a pure rename.